In the settings view, the picker button beside "Dataloggers:" is meant to open the project's logger page. Instead, the logger's sensors get filled in against the project's tree node, not the logger's node, so the project tree no longer shows the logger with its sensor beneath it. The page should open normally and the tree should stay intact.

In the datalogger case, the code decides whether to enable "add sensor" and then passes _currentNodeSelection to PopulateSensors. The old comment assumes this is always the logger node, because AfterSelect stores e.Node before calling the method. The settings view's picker breaks that assumption. It calls the same method while the selection is still the project's node, whose Tag is a ProjectConfig. PopulateSensors then works on the wrong node, which probably puts sensor nodes under the project or replaces its children.

Rewiring the picker to go through AfterSelect would also change the selection and the other UI state that comes with it. I prefer a local fix. When the Tag is a ProjectConfig, I walk its child nodes, cast each Tag to DataLoggerConfig, and take the child whose Id matches _currentLoggerConfig.Id. The cast assumes that every child of a project node is a logger node, which I still need to confirm. If no child matches, the selection stays on the project node. The test opens the settings view on a project with a single logger, L1, and clicks the picker. It should check that "Datalogger" is the page being displayed, that the panel lists Channel1 under Sensors, and that the project's first child is still L1 with Channel1 beneath it.